The bossSpawn script guards its boss attack with a private boolean called `lol`, a joke name that says nothing about its job. The flag should have a name that tells readers it gates the start of a new attack, so the attack logic is easier to follow and maintain.

In bossSpawn, `lol` is set true in the start-up routine. It is then checked in the update logic together with `randomboss == 2`, `LindomarMovement.pause == false` and `Tutorialscript.end == true`. When all of these hold, the code picks a random `alienmov.z`, sets `acertar` and `vai`, and clears the flag. So the flag marks whether a new attack may begin. I'm renaming it `novoataque`, which fits the Portuguese names already used in the file, such as `acertar`, `laservai` and `volta`. Other scripts in the project are getting the same kind of cleanup of throwaway names.

This is a pure rename with no change in behaviour. The field is private, so references outside this class are probably none, but I'll still grep for `lol` to be sure. Inside the file, every read and write has to change, including any use beyond the lines I've looked at, or the build breaks. Nothing serialized depends on a private non-serialized bool. To test it, I'll check that a compile succeeds and that the randomboss 2 attack still fires once per arming, exactly as before.